The user-template cache lookup is cluttered. It creates an explicit default cancellation token and a separate task variable just to await a single cache-service call. I'd like the call written directly and the now-unused threading import dropped, so the code is easier to read and maintain.

Right now the method builds the UserTemplateDetails URL and adds lastUpdateTime when it's present. It then declares a CancellationToken set to default, passes it to RestClientHelper.CacheServiceGetAsync, stores the returned Task<NodeResponse> in a local, and awaits that local on the next line. Passing a default token does nothing useful. It only matters if the helper's signature has no optional token parameter, so before simplifying I still need to check that CacheServiceGetAsync can be called with the URL alone, probably through an optional token argument. If it can, I can await the call inline and drop the System.Threading using, which the token was the only user of in this file.

Behaviour should stay the same. Null or unsuccessful responses still go through the existing isSuccess check, and the comment about null handling stays. A test should confirm that with and without lastUpdateTime, a successful cache response still sets ResponseStatus to true, and that a null response is still treated as a failure.